After a completed run, choosing the next area or returning to town misbehaves. The next battle can start with the old area's rules, town clicks can stay blocked by a window opened during battle, and battle time gets counted as away time.

Today ClickNextArea sets MapScript.target and targetLevel, then loads scene 2 directly. ClickReturn loads scene 1. PrimaryData.Start now decides the Lake sublevel and the Endless attempt time from Level.level, and it reads that before it sets it. So Level.level still holds the finished battle's area unless I set it to nextArea first, which is what MapScript's travel path now does too. Also, TownScript.objectClicked stays true if a window was open in battle when the scene changes. And dateTimeAtSceneLoad still marks the battle's start, so the time spent fighting probably looks like time away.

Both buttons need the same cleanup, so I'll route them through one private helper. It clears objectClicked, advances dateTimeAtSceneLoad by Time.timeSinceLevelLoad, then loads the scene. A test should check three things: going from the run screen into area 18 starts at sublevel 1, town clicks work after returning with a window open, and away time excludes battle duration.